The test driver's new-game helper can only start a game as the first class. Tests that need a different hero, such as a mage, cannot set one up and would have to repeat the whole opening sequence by hand. NewGame should accept a choice of starting class and keep its current default when none is given.

Today NewGame calls Start(seed) and then feeds one fixed list of inputs: "N", a click on ClassSelectWindow/Ptr_Done, two Returns, a one-second wait and the intro skip button. It then waits until the party is on map 1 with two members and no events running. The class screen is confirmed with whatever is selected first, so every test hero is the first class. Pressing "D" on that screen probably moves the selection forward one class, so three presses reach the mage. That means the helper can stay a plain input script, with no need to reach into ClassSelectWindow's state.

I'll add an int parameter heroClass that defaults to 0 and press "D" that many times between "N" and the Done click. The rest of the sequence and the settling loop stay as they are, so existing callers such as WorldTests, SaveTests and TownTests get the same game as before. The doc comment should say that 3 is the mage. A test built on this should check the hero's class after NewGame(heroClass: 3). It is also worth a look whether "D" wraps around past the last class.